The Excel export code in the ParametryTiskXLS printing area no longer compiles. The unqualified names `Worksheet` and `Style` have become ambiguous, probably because another spreadsheet or styling namespace is now imported alongside Aspose.Cells. The build must succeed again, and the sheet creation, merging, alignment and bold-font styling must keep producing exactly the same workbooks as before.

The method creates an Aspose `Workbook`, takes `workbook.Worksheets[0]` into a local typed as plain `Worksheet`, and styles cells through locals typed as plain `Style`, for example `style` and `tt`. Elsewhere the file already writes fully qualified names such as `Aspose.Cells.TextAlignmentType.Center` and `Aspose.Cells.Drawing.Shape`. That tells me the file mixes namespaces. Now that a second `Worksheet`/`Style` type is visible, probably through a new using directive or reference that other files also need, the short names no longer resolve to one type.

I will qualify only the declarations that collide, writing `Aspose.Cells.Worksheet` and `Aspose.Cells.Style`. A file-level alias or dropping the other using directive would also work. But explicit qualification matches the style the file already uses, and it leaves alone whatever the other import is needed for. Before I finish, I should search the rest of the file for any other bare `Worksheet`, `Style` or similar types, such as `Cells` or `Range`, that now clash. Nothing changes at runtime. The test that matters is a clean build, plus an export whose output is unchanged: the merged header cell, the centered bold header, the row height of 20, the sheet name, and the bold "Aspe" cell next to the 16×16 picture.